The member point load component needs to turn its inputs into one point load per member, and it does not do that properly today. Members should be accepted as a member id, a Member object, or a line or curve that runs between the end nodes of a member already in the document. A single position, magnitude or load group should apply to every member. When the distance type is "Absolute", the position must be converted to a percentage of the member length, because the model expects percentages. If no magnitude is given at all, the component should report an error rather than output meaningless loads.

The component already registers its inputs: members at index 0, a distance type at 1, a position at 2, X, Y and Z magnitudes at 3 to 5, and a load group at 6. It outputs a list of point loads, but this class has no solve of its own. The base class offers ProcessListForDefaults, and IdCount drives how lists are padded. So what I need is a SolveInstance that collects the members, sets IdCount to the number of members, pads each list to that count (0 for positions and magnitudes, "LG" for the load group), and builds one CalvaDorPointLoadDefinition per member with the "m" type.

Members arrive as IGH_Goo, so they can be several kinds of thing. If the item casts to an int, I look up the document member with that Index. If it casts to a Member, I use it directly. If it casts to a Line or a Curve, I take its start and end points as Nodes and search the document's members, which BeamUtil.GetAllMembers gives me from OnPingDocument(), using CompareMemberNodes. I still need to check whether CompareMemberNodes also matches a reversed line. I also need to look at what an unmatched line or curve resolves to. The id then falls back to whatever the int cast left, and a test should make that outcome explicit.

Positions are a second problem. The model wants percent of member length. When distanceType is "Absolute" and the member is known, I divide position times 100 by the distance between CoordA and CoordB, so 2 on a member 4 long gives 50. If the member is unknown, because an id matches nothing in the document, I cannot convert, and the position passes through unchanged. A member with zero length would divide by zero, so that case deserves a check.

I make both helpers, MemberId and Percent, internal static on this class rather than private instance methods. The vector variant of the member point load and both distributed load components need exactly the same member resolution and distance conversion. The alternative the code suggests is to copy this logic into each component's solve, but the copies would drift apart. Those other components then call SkyCivMemberPL.MemberId and SkyCivMemberPL.Percent. The distributed ones also use 100 as the default end position, so a load with no positions covers the whole member. The magnitude-list distributed component keeps its magnitudes in fields that last beyond one solve, so they have to be cleared before each read.

The error check runs before padding. If the X, Y and Z lists are all empty, I add an error runtime message and return. Otherwise padding with 0 would hide the missing input and produce a load of zero. If the members input is missing, the solve returns early without a message, as usual.

Tests should cover Percent in four cases: Percentage passes the position through, Absolute on a member of length 4 maps 2 to 50, Absolute with a null member returns the input, and any distance type other than "Absolute" is left alone. For MemberId, an int resolves to the matching document member and sets found. A Member object resolves to its own Index and is set as found. A Line whose endpoints match a document member resolves to that member's Index. An id that matches nothing returns the id with found set to null. At the component level, one position or magnitude should spread across several members, and the load ids should run from 1.